The private string constants holding file and folder names in the data client (such as the remote service config file name in ServiceConfiguration) use PascalCase. The codebase convention puts constants in upper snake case. These names should be brought in line across the affected classes so the code reads consistently and passes style checks. Runtime behaviour must stay exactly the same.

In ServiceConfiguration, the private const ConfigurationFileName holds "RemoteServiceConfig.xml". It is used in two places. The first is the FileNotFoundException thrown when no configuration file is found, where it is the file-name argument. The second is FindConfigurationFile, which combines it with the application data path for the non-global and then the global location. The same pattern shows up in several sibling classes: LastKnownManifestManager, FirstMetadataSyncFinishedService, ManifestPathProvider, ApplicationInfo, DbFileProvider, LocalServiceContextProvider and SyncVersionProvider. Each keeps its file or folder name in a PascalCase private const, and that conflicts with the upper-snake-case convention for constants.

This is a rename only. Every constant keeps its string value, so the paths and file names on disk are unchanged. I rename each constant where it is declared and fix every reference in the same class. The constants are private, so nothing outside their class can reference them. I leave properties like FilePath and FlagFilePath as they are, because they are not constants. Nothing new needs a test. The existing tests for config discovery and the exception path should pass unchanged, and compiling the project confirms that no reference was missed.